Saving a grid to an Access file leaves the .mdb file held open when the save fails partway, for example because the target table already exists. Later reads, saves or deletes of that file then run into the lock. Every grid save, whether it succeeds or fails, should release the file.

The grid-saving method creates the OleDbConnection inside the try block, opens it, and builds and runs the CREATE TABLE and insert commands. Any exception falls into the catch, which returns false. The connection is a local of the try, so the catch cannot reach it and nothing closes it on that path. The Jet connection stays open until the garbage collector gets to it, and the file stays locked until then. I also need to check whether the success path closes it inside the try.

The fix is to declare the connection as null before the try, assign it inside, and close it in a finally when it is non-null. The null check covers the case where the constructor throws before the assignment. A using block would also work, but it would need the whole body re-nested. A finally keeps the current try/catch and its return values. The test should save a grid into an existing Contacts.mdb whose Contacts table already exists, assert that the save returns false, and then check that the file is no longer held.